Quest item requirements for weapons and armors ignore the equipment level: any level of the right weapon or armor counts toward the task. A requirement should count only equipment at or above its minimum level, so level-gated collection quests work as designed.

In `Check`, the level clause is `Weapon != this.type || Armor != this.type || this.level >= level`. A type can never be both Weapon and Armor, so one of the first two tests is always true. The clause therefore always passes, and level is never checked. The last comparison also points the wrong way: it accepts incoming levels at or below the requirement, when it should accept those at or above it.

I'll let non-equipment types pass through unchanged. For a weapon or armor, the incoming `level` must reach the required level. I'll cap that requirement at the length of the equipment's level array, which is probably its last level. That way a requirement set higher than the equipment can go still counts once the item is maxed. This means looking up the weapon or armor by `this.id` in `ORK.Weapons` or `ORK.Armors`. The type, id and `allowRemove` logic stays as it is. A test should check that a lower-level weapon doesn't count, that an equal or higher level does, and that an over-high requirement is capped.